Opening the pay screen does nothing, and choosing an SMS short-loan payment only writes a log line and never charges or reports a result. The pay UI should appear, and SMS payments should really run, with success or failure reported back so the game can react.

`OpenPayUI` has an empty body, even though the class already has a `CreareGamePayUI` coroutine (the name is unclear but evidently meant to build the pay UI). The simplest fix is to start that coroutine from `OpenPayUI` rather than duplicate its work. `OpenSMSPay` logs the `SMS_PAY_TYPE` and stops, so `NoticeShortLendPayResult` is never reached from a real payment. I'll pass the pay type as an int to `BillingSDK.PaySMS` and map its boolean callback to `SMSPayResult.SHORTLEND_OK` or `SHORTLEND_FAIL`. That keeps the existing result handler as the single place that reacts, instead of adding another result path.

The store side, `PlatformIOManager.OnBuyGoods`, should also go through `BillingSDK.Pay` with `AppPayCallBack`. Its gold grant currently adds `nGold` twice instead of `nGold` plus `nGold_add`, so that needs correcting too. I still need to check whether the SDK callback runs on Unity's main thread. Tests should confirm that `OpenPayUI` starts the UI, that a true or false callback produces the matching `SMSPayResult`, and that the pay type passes through unchanged.